Acts misbehave around delays and replays. BeginPlay plays an act immediately and then again when its delay timer fires, so a delayed act starts at once and a tween act adds two tweens. Stop cancels a pending delayed play only the first time it is called. An ActParallel that has finished once will not finish correctly on a second play. Acts should play exactly once after their delay, Stop should cancel a pending play every time, and parallel groups should be replayable.

Today BeginPlay schedules Play through vp_Timer.In with m_delayTime and m_timer, and then also calls Play directly. Every act therefore runs twice, and the delay is ignored for the first run. A UIAct such as UIActColor adds a new tween component on each Play, and Release destroys only the last one added, so the doubled call leaves a stray tween behind. Stop cancels m_timer when it is active and then sets it to null. The next BeginPlay passes that null handle to vp_Timer.In, so later Stop calls skip the cancel and the delayed play still fires. ActParallel clears m_finishChildAct only in Release. On a second play the children that finished earlier are still in the list, and completion is counted wrongly. The test expects that a replay does not log "行为正在播放中".

I will remove the direct Play call so that BeginPlay relies on the timer alone. I will keep m_timer alive in Stop. I will clear m_finishChildAct in ActParallel.Play after base.Play resets the flags and before the children start, so a child that finishes during its own BeginPlay is not wiped. The comments on these members and on UIActColor must describe the new behaviour. Zero-delay acts now complete a frame later, so the empty ActSerial test needs a Host.Frame before it asserts. The tests should pin down three things. A parallel group replays and finishes twice. Stop cancels a delayed UIActScale across repeated BeginPlay/Stop pairs and leaves the scale at 1. One play adds one tween, which Stop freezes partway between 1 and 2.